The static helper class that handles VB "Of" generic type syntax has a meaningless name, so call sites in the type-header converter and elsewhere are hard to read and maintain. Give it a descriptive name while keeping conversion behaviour exactly the same.

In the type-header converter, three paths check the header with `_g1575._g1617(header, "Of", 0, true) > -1`. When it matches, they hand the header to `_g2169._g2172(ref header, out genericConstraints)`, which pulls the generic parameters and constraints out of it. The class name `_g2169` says nothing about what it does. It probably rewrites VB "Of" generic syntax. The same class is also used from the event-signature code, the ForEach converter, the cast conversions and object creation, through `_g2170` and `Copyright_LorriVik_g2171`. I'm renaming the class to `GenericTypeOfUtil`, which describes its job.

I'm renaming only the class and leaving its member names alone. That keeps the change small and avoids touching the method signatures, and the members can get better names in a later pass. Every reference has to be updated in the same pass, or the build breaks. That covers these three call sites and the callers in the other files. I still need to check whether anything looks the class up by name as a string, such as reflection. Output must not change, so existing conversion tests for generic class and interface headers with constraints should pass unchanged and are enough to pin it down.